The settings and CSV-loading code is full of bare literals. The header line written to the stg files repeats "view_brimeFen" and "1.02" in two places. s_Ret_CsvFile is set to 1, 2 and 3 with only a comment saying what each means. Disp_Message is called with 0 to mean "error box". The same numbers turn up elsewhere for the load-result label and for tab indexes. This makes the code hard to read and easy to get out of sync. For example, bumping the software version in one place could leave the header stale. I want these spots to use shared named values so the meaning is clear, with no change in behaviour.

Right now the two stg writers each build their header line from the literal strings "view_brimeFen" and "1.02" followed by s_CsvVersion. Read_StgFile checks that header against SOFTWARE_NAME, so the writer and the reader can already drift apart. The conversion error path sets s_Ret_CsvFile to 3 and calls Disp_Message(0, …). Read_Chk_CsvFile sets it to 2 on a version mismatch and to 1 when the file isn't this CSV type. Only a comment explains those codes. LG_LoadResult switches on the same 1/2/3 to pick the label text. Disp_Message treats 0 as an error icon and 1 as an exclamation.

The fix is to write the header from SOFTWARE_NAME and SOFTWARE_VER, so writer and reader share a single source. The result codes become CSV_FAILE, CSV_ERR_VER and CSV_ERR_CONV, and callers reset to CSV_SUCCESS. The message mode becomes MSG_BOX_ERROR, and the comment explaining the codes can go because the names now say it. I'd rather use constants than an enum here. Disp_Message takes an int mode and LG_LoadResult switches on int cases, so a const int fits both without casts. The constants must be compile-time consts for the switch labels to work.

The same pattern exists in sibling files, so I'll change those together: the other Disp_Message(0, …) calls, tabControl1.SelectedIndex = 1 becoming TOP_TAB_DSP, and the tab-0 check becoming TOP_TAB_SEL. The debug log arrays sized 1000000 should use RING_MLOG_SIZE. The one thing I need to verify is that SOFTWARE_VER really is "1.02" and the other constants keep the old values (0–3, 0/1, 1000000). Otherwise the stg header that gets written and the codes that get used would differ from before. A test should write an stg file and read it back successfully. It should also check that a wrong-type, wrong-version and corrupt CSV each still produce the same label text as before.